The NAV SQL data source no longer builds against the current shared query and record-set code. Several calls and comparisons use older names and shapes: the record-set callbacks, the named sort argument, the record-number index helper, some enum members for result types, table read permissions and SQL authentication, and a few Select calls whose type can no longer be inferred. The data source needs to compile again and keep answering counts, sums, field values, record keys, query strings and permission checks as before, so that NAV SQL sources keep working.

Today this data source routes each query through TryGetAdoQuery and then either runs a direct ADO query or falls back to GetRecordSet with a per-record callback. The callbacks for record count, sum and values-in-field are written as two-argument lambdas taking a record and a page id. The record-key path adjusts the requested row with an instance call, query.RecordNumber.UpdateIndex. Permission checks compare against NavTableDataReadPermission.No. The SQL credential branch tests NavSqlAuthenticationType.SQL. Query strings are keyed on ResultTypes.ReferenceDataReportUrl, and the ADO query behind them is forced to ResultTypes.DataTable.

Those forms probably no longer match what the shared code exposes. GetRecordSet's callback now appears to take the raw record, the result list, a canUniquify flag and an out parameter for the processed record, and its optional sort argument is named applyDefaultSort. UpdateIndex is reached as a static member of ValueCollection that takes the record number and the row count. The enum members this file compares against are named differently now: ResultTypes.Text, ResultTypes.QueryString, NavTableDataReadPermission.Undefined and NavSqlAuthenticationType.SqlServer. The connection-string builder in the sibling file is being moved to SqlServer at the same time, so both places should name the same member.

The smallest correct fix is to adapt each call site rather than add shims or overloads in the shared layer. Adding a compatibility overload of GetRecordSet that accepts the old two-argument lambda is tempting, but it would keep two callback shapes alive. Where TryGetAdoQuery is called, the query's static type probably matches more than one overload now, so I cast to IQuery to pick the intended one explicitly. For the Select calls over StringFilters and Links, inference of the element type fails, so I spell out the StringFilterPair-to-string type arguments. The ArrayFilters, Fields, FlowFields and QueryFilters selects still infer cleanly and stay as they are.

The callbacks have edge cases. Because the new delegate has an out parameter, every return path must assign it. Count and sum have no per-row result to keep, so they set processedRecord to null before counting or summing. For values-in-field, the processed value must be values[0], assigned at the very top. Otherwise the early false return for a duplicate first value, when no primary-key field is present, would leave it unassigned. The de-duplication logic and the empty-set results (zero count, zero sum) stay the same. In the record-key path, a negative adjusted index still means no such row and yields an empty key.

Two spots need care beyond compiling. The comment above the query-string ADO query still says the result type is forced to DataTable, while it is now set to QueryString. That comment, and whether the result is still read as a string afterwards, needs a look. The flow-field permission check now compares against Undefined, so I want to confirm that this member covers the tables whose data cannot be read. The SQL-credential branch should also be checked against the sibling file's use of SqlServer in the builder calls.

Tests should pin down a few things. Record count and sum over empty and non-empty sets, including decimal summation. Values-in-field with and without primary-key fields, checking that duplicates are dropped only in the second case. Record key for in-range, last and out-of-range record numbers. The query string produced for the Text result type. Which read-permission value on a flow field's source table raises NavTablePermissionException. And that credentials are attached only for the SQL Server authentication type.